The config constant that every API client call falls back to when no path is given is named as if it were a host, yet it holds the relative route "api/v1.0/dynamic". Its doc comment even says it is a default relative path combined with ApiUrl. The misleading name invites someone to put a full host there, or to confuse it with ApiUrl. I want it named for what it is, and I want request behaviour left exactly as it is today.

Right now the client's GetAsync, SerializeAndPostAsync, both PostAsync overloads and SerializeAndPutAsync all default their path parameter to AppConfig.ApiHost. That value is a relative route, and ApiUrl supplies the real base. The comment on the constant says so, and it also says ApiUrl ends in a slash so the path gets appended. So the only thing wrong is the name. I'll rename the constant to DefaultApiPath in the config class and update every default parameter in the client to use it. I could leave ApiHost in place as an alias beside the new name, but two names for one value is exactly the confusion I'm trying to remove. It's a compile-time constant, so the compiler will flag every reference I miss.

These are optional-parameter defaults, so the value gets baked into each call site when that call site is compiled. Because the string itself stays the same, existing callers behave identically even before they are rebuilt. Other code in the project probably still refers to AppConfig.ApiHost by name, so I still need to search the whole solution. A test worth keeping would call a client method with no path and check that the request URI is ApiUrl followed by "api/v1.0/dynamic". That pins the value so a later rename can't quietly change it.